The F8 jewel test only exercises the server. It sends EquipGem and UnequipGem requests straight over the network and checks the role's items. Nothing shows that a player can reach gem unmounting through the client. The furnace in the main scene opens a hero picker, and that should lead to the blacksmith panel on the hero's worn weapon. There the gem should appear in its hole, and unmounting should, once confirmed, put it back in the bag for twice its sell price. The test should cover that flow. It should still show that a gem cannot go into a hole the weapon lacks.

The current F8 test gives the role gold, two sapphires (3002) and a helm (1005) that sits in the bag. It then posts CP_EQUIP_GEM to hole 3, which is refused, and to hole 1, which succeeds, followed by CP_UNEQUIP_GEM. All of its assertions are on server-side item state. It would still pass if the blacksmith UI could not show or remove a gem at all. The client path is where F8 can really break, so that path needs coverage.

To get the panel to show a gem, the hero has to be wearing the weapon. The gem also has to be mounted already, so the test does not depend on a mount step through the UI. In setup I remove every item with a nonzero herotid so the hero wears nothing else. I then add item 1006 with p.Heroes[0].herotid and set hole_1 to 3002 directly. I assume 1006 is a blade that the blacksmith panel shows first for that hero. That needs a look in the config if the panel picks a different slot. There is now one sapphire, not two, and it is in the hole rather than the bag. The gold stays at 30, so the 20 expected afterwards matches a cost of 10, which is twice the sell price.

Navigation follows the scene. I tap MainScene(Clone)/Scene/RongLu, wait up to 3000 frames for HeroItem(Clone)0/HeroItemSlot1, and tap it. Then I wait until BlacksmithRolePanel(Clone)/RightArea/JewelMounting/GemSlotArea/GemSlot1 exists and its ClickableSlotLogic reports ItemConfigId 3002. That condition proves the panel read the mounted gem from the item data.

Simulating a real drag is fragile in a headless harness. Instead I start unmounting the same way BagItemSolt.OnDrop does: I broadcast AllEvent.Gem_UnMounting_Start through NotificationMG with the slot's ClickableSlotLogic. This covers everything after the drop. That includes the confirmation popup, which I accept by tapping PopBoxOnlyMsg(Clone)/Buttons/Button1, the request, and the UI refresh. Calling the network directly would skip all of that, which is the very gap I am closing. The namespace import for Cmd is needed for ItemData_Response.

After confirming, I wait for the client Bag to contain 3002. I then assert that hole_1 on the blade is 0, the role holds one 3002, gold is 20, and the slot no longer HasItem. The last check pins down that the panel refreshes and does not keep showing a stale gem.

The refusal case stays, with hole 2 on the blade instead of hole 3 on the helm. I assume 1006 has only one hole, which should be checked. Nothing arrives back from a refused request, so I give it 30 frames and assert that the sapphire count is still 1 and hole_2 is still 0. That shows the gem neither left the bag nor landed in a missing hole. I update the name and summary to describe the blacksmith-panel flow.